Converter<T>.Convert cannot handle types with nullable properties, such as an int? field. Such a list should convert to a DataTable whose column has the underlying type (int), with null values stored as DBNull. Many of our record types use nullable fields.

Right now Convert builds one DataColumn per public property and assigns pi.PropertyType directly as the column's DataType. DataColumn does not accept Nullable<T> as a data type, so any class with an int? or similar property fails as soon as the columns are built. The fix is to unwrap the type with Nullable.GetUnderlyingType and fall back to the property type when it returns null. That keeps non-nullable and reference-type properties exactly as they are today. I prefer this over mapping nullable properties to object, because callers keep a typed int column. The row-filling code probably needs a look to make sure a null value ends up as DBNull rather than failing. I'll also update the doc comment so it describes this behaviour.

The test should use a small class with a single int? property and convert one instance with a value and one left null. It should check that the column type is int, that the first row holds 3, and that the second row holds DBNull.Value. I'll add it next to the existing empty-list assertions.